A sample analysis result that has no value, stored as NaN, should still come back when results are listed through the filter, with NaN as its value. Today such results probably get lost or break the listing. Missing measurements then go unseen.

The test saves an "Acidity" result whose value is double.NaN through ResultsSqlDataAccess. It then sets a filter for sample analysis with today's date and calls GetToutatisResultsAccordingFilter(true). It expects exactly one result to come back, and that result's Final value is still NaN. The SQL layer likely cannot store NaN as a number. It may reject the value, turn it into something else, or fail when reading it back, so either the save or the filtered read is where the fix goes. I still need to look at how the value column is written and read. The likely approach is to store NULL for NaN and turn NULL back into NaN on read.

I want to avoid writing a sentinel number such as 0, because it can't be told apart from a real reading. The test should pin down three things: the row is saved, the filter still returns it, and the value that comes back is NaN rather than zero or null. The other result types probably read through the same code path and also need checking.